Loading a record whose position id (CallalorZwId) is blank or not a plain number breaks the position-name lookup, because the query built from it is malformed. Such records should still load, with the position name simply left empty.

When the row is read, CallalorZwId comes from AldaRaObjectToString, so it can be an empty string or arbitrary text. That value is pasted straight after "where CallalorId=" in the select against CallalorWzlr. If it is empty, the statement ends at the equals sign and the database rejects it. Other odd contents probably fail the same way, so loading the whole record can fail over a cosmetic field.

Wrapping the id in AldaRaFun.AldaRaGetNum, a helper already in the project, probably turns any value into a numeric literal. I prefer this to a special check for empty strings because it also covers non-numeric text. A blank id probably becomes a number that matches no row, and GetFieldValue then presumably returns an empty name. I still need to confirm that. A test should load a row with an empty CallalorZwId and check that the record loads with an empty CallalorZwMc, and check that a valid id still returns the right name.